Thumbnail generation is unreliable in two ways. Fallback images loaded from disk come back tied to a stream that is already closed, and they can also come back null when the file isn't a plain bitmap, which causes failures later when they are drawn. Separately, the per-extension preferred host can be recorded even when the wait loop never takes that result. When a host throws, the pending count is never decremented. Thumbnails and host preference should stay correct.

The fallback path opens `randomPath` in a `using` FileStream and returns `Image.FromStream(fs) as Bitmap`. GDI+ requires the stream to stay open for the image's lifetime, so once the `using` exits, the returned bitmap is backed by a disposed stream. Also, the `as` cast silently yields null for non-Bitmap images. I'll load into a disposable `Image` and copy it with `new Bitmap(img)`, which gives an independent bitmap and lets both the stream and the temporary image be disposed. Cloning is simpler than keeping the stream alive alongside the bitmap.

In `GetThumbnail`'s worker, `numProcesses--` happens only inside the lock after `pc.GetThumbnail` returns. If that call throws, the count never drops, even though `e.Set()` in `finally` signals. I'll move the decrement into the `finally` under `_theLock`. The worker also writes `_preferredServerMap[extension] = pc` from the background thread. That updates the map before the waiting code decides anything, and it happens even after a timeout. Instead I'll capture `resultClient` and update the map only where `success` is set. Tests should check that a throwing host still decrements and signals, that a late result doesn't change the preferred map, and that the fallback image stays usable after loading.